The orchard-wood building pieces have no coverage in the in-world test run. Nothing checks that every piece made from each orchard wood appears in the hammer under that wood with the right cost, tab, icon, station and name. Nothing checks that the recoloured copies of vanilla pieces match their templates in snap points, collision and surface finish. A broken clone or a missing hammer entry only shows up when someone happens to build with it. I want one world-test check that covers all orchard-wood pieces. It should pass with a count summary or fail with a list of every discrepancy.

The orchard world test already has helpers for pieces. SnapsOf returns a prefab's snap positions sorted by ordinal. There are probably also Listed, Recoloured, Solids and SameFloat, which I expect to use, though I still need to confirm each signature. What is missing is a single check that walks through every orchard wood and every piece kind. The piece set is spread across several OrchardBuild tables. Clones and Ways apply to every wood. Stores apply only to the woods named in their In list. Hall entries carry their own Wood key and Id. So the full id set for a wood has to be assembled from all four, and each id looked up in the hammer's table via WorldTest.TablePieces("Hammer").

I want the ids built through OrchardBuild.Id(wood, key) rather than typed out as strings. That way the test follows the same naming the registration uses, and it will notice when a wood or a kind is added but never registered. Hall entries are the exception because they already carry a full Id. I filter them by h.Wood == wood.Key.

For the clones there is a second, deeper comparison against def.Template. First I fetch both prefabs from ZNetScene. If either one is missing, or either lacks a Piece component, I record that and skip the rest, since comparing against null would only produce noise. Then I check that the clone is actually recoloured, that SnapsOf matches its template exactly in sequence, and that Solids matches. For the surface I flatten the sharedMaterials of all renderers, inactive ones included, on both sides. A different material count is a failure. Otherwise I pair the materials in order and compare _Glossiness and _BumpScale. The intent is that the recolour changes only the colour, while gloss and relief stay those of the template. A null material on either side counts as acceptable, so that a template with an empty slot does not fail the clone.

Failures are collected rather than thrown. One run then reports every broken piece, joined into a single WorldTest.Fail message. On success the message gives the total id count and Clones.Length per wood, so the numbers show that the whole set was walked. The method still has to be called from the orchard test sequence. I need to check where that belongs alongside the other checks.

The check has to pin down several things. Every orchard-wood piece id, Ways, Stores and Hall included, must resolve to a hammer entry under its wood. Every clone must differ from its template only in colour.